When connecting fails, the main page shows nothing: the connection status stays as it was and the user gets no message. Also, after the page reappears, the Bluetooth button's blinking loop may not stop or start as expected. The user should see that no protocol was found, and blinking should follow each appearance correctly.

Right now the connect path swallows every exception in an empty catch. The finally block still runs, but mainPageViewModel.connectedText is never set to a failure state and no alert appears. I want the catch to set connectedText to AppResources.ProtocolNotFound and await DisplayAlert with AppResources.Error, the same message, and AppResources.OK. These strings probably already exist in the resources, but that still needs a look. Catching every exception and reporting it as "protocol not found" is coarse. It matches how the pages around it report failures, though, and it is better than saying nothing.

The blink loop reads the _ctBluetoothFlash field on every cycle. If a later appearance replaces that field, the old loop ends up checking the new token. It then keeps running alongside the new loop, and two loops fade the same button. I take a local copy of the token when the loop starts, so each loop stops on its own token. This is the same fix the polling pages get, where each TriggerVariableRead now copies _ct. A test should check two things: a failed connect updates the status text and shows one alert, and cancelling the first appearance's token stops that loop even after a second appearance has started its own.